In the practice (training zone) mode, reached from the fourth row of the PVP mission list, the host can open the practice settings and invite another player by name. Today the invitation is not carried through end to end: the other device's player should receive the invite, accept it, choose skills, and land in the host's own training zone facing the host's hero. The host's practice list should then show both heroes. This matters because co-op practice with a friend is a feature players expect to work across devices.

The existing party tests drive two clients against one host: the local Play client and an OtherPlayer. They rename, connect chat through SocialJobTests.ConnectChat, and assert on screen text. Training zone entry goes through the world map's PVP node and MissionItem[3], a confirm popup, and skill selection. After that the battle UI exposes BTN_Invite, which opens UIB_PracticeModeSetting with BTN_PlayerInvite and a friend window where a name is typed and Btn_Invite pressed. I want that name invitation to reach the named player's client as a top message box that names the inviter. Accepting it should put them into skill selection and then into the host's zone rather than a fresh instance. The host's settings ScrollView should then list a row for each hero. That wiring needs to exist in the non-test code, and I still need to check which pieces are missing.

I'm modeling the flow on the other party invitations rather than adding a separate practice-only channel, so the message box and skill-select path stay the same. One subtlety is timing. BTN_Invite can appear before the battle is ready to accept clicks, so I let the host run briefly before clicking it. The guest's battle only counts as correct if it shows the host's name, which shows the guest is in the host's zone and not alone. The host's roster may update after the guest arrives, so I poll the ScrollView until the friend's name appears.

The test should pin down four things. The invite message shows the host's nick. The guest reaches NormalAttack, meaning it is actually in battle. The guest's battle screen contains the host's name. The host's practice list has both "Lv.1" name labels.